The March Madness field is built wrongly. After the conference champions, the remaining places are filled from the divisions standings, ordered by points and then by wins. College basketball selects at-large teams on win percentage, so teams that simply played more games get in ahead of better ones. The fill-up should use win percentage, and it should rely on the existing NCAA data layer instead of raw SQL inside the domain code. The rest should stay as it is: champions first, 64 teams at most, trimmed to a power of two, and the best seed against the worst.

When AvancementMarchMadness reaches MARCH_MADNESS_TOUR_32, it switches the phase and gathers the winners of each conference's last tour as champions. It then runs its own SqlCeCommand on DYN_classement_divisions for the id_ncaa league, ordered by points DESC and then victoire DESC, and appends every team not already among the champions. That list is cut to PuissanceDeDeux(Math.Min(NB_EQUIPES_MARCH_MADNESS, count)) and passed to Tableau. Ordering by points is the wrong criterion. Keeping the query inline also duplicates data access that belongs in the DAO layer and leaves reader and command disposal to handwritten calls.

I could change the ORDER BY to a computed win ratio, but the ratio formula, including what happens when a team has played no games, belongs in one place. I will call NCAA_DAO.RechercherEquipesMarchMadness instead, passing the champions list by ref so the DAO appends the at-large teams after them. That needs a using for BPM2014.DAO.Championnats. I still need to check that the DAO method keeps the existing order, excludes teams that are already in the list, and handles division by zero. If it does not do these things, I fix them there. I also update the summary comment to say the fill-up is by win percentage and to name the DAO method.

The champion filter on v > 0, the Take on a power of two and Tableau's seeding are untouched. A test should cover three cases. First, a team with more points but a lower win percentage ranks below one with a higher percentage. Second, champions always come first and appear only once. Third, the field is trimmed to a power of two no larger than NB_EQUIPES_MARCH_MADNESS, including when fewer teams qualify.